Battle units can't yet be dressed as a particular creature when they spawn. A spawner needs to name the body, tint its sprite, and learn when the config has no such creature, so it can skip it. The body should stay hidden until its behaviour is attached.

Right now BattleUnit only offers helpers like GetClip. It has no way to be set up for a creature type, so the spawners being written (ZombieSpawner's RequestSpawn calls SpawnUnit with a visual type and an override color) have nothing to call. I'm adding an Init that takes the visual type and color. It first asks UnitsManager for the creature, mapping the visual type through GetRealType, and returns false if the config lacks it, so the caller can drop the spawn rather than get a broken body. Otherwise it names the GameObject after the visual type and tints the animator's SpriteRenderer if there is one. The null check matters because some bodies may render without that component.

Visibility is kept separate. BehaviourAdded activates the GameObject. That way the caller probably spawns the body inactive and shows it only once the behaviour is attached, so there is no frame with a bare body. The spawner side still needs a look to confirm it instantiates inactive and calls this afterwards. Tests should pin down three things: an unknown type returns false and leaves the name and color untouched, a known type sets both, and the body only becomes active after BehaviourAdded.